The personal-account screen (ucMainLK) is supposed to show a "what's new" note when the LK version changes and a news item when there is fresh news, each only once. Nothing currently checks this. Without a check, a regression could either hide these announcements from members or make them pop up on every login, which is just as bad. I want automated coverage of the show-once behaviour, including the first run against a fresh database.

SetUser on ucMainLK is what probably decides whether to open the frmEditNewVersion and frmEditNewNews dialogs. It compares the current clsBase.LKVersion and the latest news entry with what the setup values record as already shown. After a dialog is shown, it stores LKVersion, and probably the news ID under "NewsVersion", so the next call skips it. I'm not changing that logic. I'm adding a Fact next to the other ucMainLK tests that uses the existing helpers: Member, Unique, Sql, Ui.Host, Ui.Dialogs and Start. The test inserts a tbVersion row with a unique version string and a tbNews row dated today, then sets clsBase.LKVersion to that version.

The tricky part is state. The shown news is remembered by its ID, and a fresh test database numbers IDs from 1 again. A leftover "NewsVersion" setup value could therefore match the new row and suppress the dialog. So I clear it first to simulate a first run. The version text is unique, so LKVersion can't collide. The test checks that the first SetUser captures dialogs whose titles or text contain the version note and the news text, and that LKVersion is persisted. It then clears the captured list, calls SetUser again, and asserts that no frmEditNew* dialog appears. That pins down both parts: the dialog shows, and it shows only once.